The UI test suite leaves things behind on the machine once it finishes. The DralaTor registry key, the start-up entry and a downloaded installer file are all still there after the last test. Each test should leave the user's settings and files exactly as it found them. That way, running the tests doesn't change how the real app behaves afterwards.

Right now TestApp wipes the Software\DralaTor key and turns start-up off in its constructor, but its Dispose only closes the form and tunnel. So whatever the last test wrote stays in the registry. Tests also call Dispose in the middle of a run to close the app and then Start it again, checking that settings such as the stored email, traffic counters, language, kill switch and wifi warning survive a restart.

I can't simply add registry clearing to Dispose, because those mid-test calls would then erase the very settings they're about to check. So I'm splitting it in two. A protected Stop does the closing work and leaves the stored settings alone. Dispose calls Stop and then a shared ClearUserSettings, which the constructor also uses. Every mid-test Dispose in the test classes has to become Stop, this file's two included. The update test should also delete the installer it downloads once it has asserted that the file exists.